When a user types an invalid or already-used year or code into the table, the error message appears, but the grid still accepts the bad value. The cancel that is meant to reject the edit comes too late to have any effect. A rejected value should never be committed. The editor should stay open on the refused cell until the user corrects it or leaves the edit with Esc, and the row should keep its previous year or code. This matters because duplicate years or codes would otherwise slip into the data.

The edit-ending handler validates the year and code columns in four places. A year that `Evaluations.GetLogicInteger` rejects (`liCheck.Flag == false`) is one. A year equal to an existing row's year is another. A code that matches another row's code (`sData == tempValue && o != itemRow`) is a third. The last is a code that produces a non-empty `sErrorMessage`. Each path builds a `MessageDLG`, awaits `ShowDialog` when there is a main window, calls `RestorePreviousYear` or `RestorePreviousCode` on the row, and only then sets `args.Cancel = true`. The handler is async, so by the time the await returns, the grid has already taken the event back and committed the edit. The late cancel is ignored and the bad value sticks in the cell.

The fix is to set `args.Cancel = true` as the first thing in each rejecting branch, before any await, so the grid sees the cancellation synchronously. I keep the restore call after the dialog, because the row's previous value still needs to come back. I also keep the `break` after the duplicate checks. The existing comment on the unparsable-year branch says the cell and row "both end up showing the old value". That is no longer the intent. With the cancel honoured, the refused editor stays open until the year is corrected or the user presses Esc, and the comment should say so. I considered moving the whole validation out of the async path. That would be a bigger restructuring, though, and the cancel flag is the only thing the grid reads from the event.

There is an edge case when there is no desktop lifetime or no main window. The dialog is skipped, but cancel and restore must still happen. Setting cancel at the top of the branch covers that naturally. The "Selected" checkbox column in the other view has the same shape, with five warning branches that each set cancel after awaiting. It gets the same treatment: one cancel before the branches. This is right there because that flag is only ever changed in code, never through the cell. Other async edit handlers in the project probably deserve a look for the same ordering.

A test should enter an unparsable year, a duplicate year, a duplicate code and an invalid code. In each case it should assert that `args.Cancel` is already true when control first returns to the grid, that the row still holds its previous value, and that a valid value on the same row is still committed. It should also cover the no-main-window path.